Bracketed modules that span more than one word, such as "She [looks after] the baby.", are split by EngTextParser into separate fixed words. The module is lost and the sentence does not render back correctly. Such a module should come out as a single module token, and each word after it should keep its original position. An unclosed "[" should still be treated as an ordinary fixed word. Separately, several test files repeat assertions that add no coverage, and the server tests in particular are longer than they need to be. Those should be trimmed so each check states one distinct behaviour.

Today EngTextParser walks the whitespace-split raw tokens one at a time. Each token's position is its index plus one, and a token is considered for module handling only when it starts with "[". A module like "[looks after]" is two raw tokens, "[looks" and "after]". Neither is a complete bracket on its own, so the module never forms and the text breaks apart. That is the real defect. The server test file needs nothing new for it, only a tidy-up alongside the parser fix.

For the parser I will keep the per-token loop and add one step before the existing "[" check. When a raw token starts with "[" and contains no "]", I search forward with Array.FindIndex for the first later token containing "]". If one exists, I join the span with single spaces and advance rawIdx to the closing token. FindIndex returns -1 when nothing matches, so the guard closeRaw > 0 leaves an unclosed "[" untouched and it falls through as a fixed word. Because position is computed before the merge and later tokens still take their own index, "the" stays at 4 and "baby." at 5. A tokenizer rewrite that tracks brackets by character would also work, but it would disturb the existing handling of forms like "[이후];," and "[~에 관해 얼마나;↑];How". I want to reuse that path unchanged.

One edge case is a module whose closing token carries trailing text, like "[~에 관해 얼마나;↑];How". Joining keeps everything after "]" attached, and the existing branch handles it as it does now. Another is an empty raw token at the start. My new check reads raw[0], so I should confirm that empty strings cannot reach it, which probably depends on how rawTokens is split.

In the server tests, several assertions restate paths already covered. The auth-token test checks headers on the wire, so the extra GetAuthToken round-trip checks add little. The no-retry test loops over 401 and 500. I will keep the 401 case and drop the loop. That means failing and response become method-scoped using declarations, which is fine because they come last in the method. I will also compare against HttpStatusCode.Unauthorized rather than an int, which probably needs System.Net in scope, so that still needs a look. Dropping the 500 case loses explicit coverage that a server error is not retried. I accept that only if both answered statuses go through the same branch, and I should confirm that in the retry code.

The version tests keep the "needs update" path and the unknown-app path. The mid-version, latest-version and same-content-version checks go. The student-code test keeps the success, wrong-fingerprint, empty-code and network-error cases. It drops the second issuance, the code-format regex, the uniqueness check and the other-teacher case. In the same spirit, the ContentStoreTests raw-header check and the NotNull wrapper in WiringTests go; GetRequiredService already throws when a type is missing.

The new RulesTests cases have to pin down four things. "She [looks after] the baby." yields four tokens with positions 1, 2, 4 and 5. The second token is a Module. Render round-trips the sentence. "She [looks after" stays three fixed tokens. The mixed Korean sample should confirm that the merge leaves the existing prefix-and-suffix handling intact.